The network stats dump writes to an output stream that is only set up if some caller remembers to initialize it before the first frame. As things stand, dumping a frame without that setup fails on a null stream. Dumping should set itself up on first use.

DumpFrame writes straight to outStream. The doc comment on InitNetStat says nothing calls it, yet it must run before the first frame. If no caller does that, outStream is null and the first WriteLine throws. The simplest fix is to put the responsibility where the stream is used: DumpFrame checks for a null outStream and calls InitNetStat before writing. That is cheaper than tracking down every entry point and adding an explicit init call, which is easy to forget again. I'll update the comment so it says DumpFrame calls InitNetStat on first use.

InitNetStat carries [Conditional("LOGLEVEL_NETSTAT")]. In builds without that symbol, the call is compiled out and outStream would stay null. I still need to check whether DumpFrame itself, or its callers, are gated the same way. The lazy check is not thread-safe, so I should confirm whether frames are dumped from more than one thread. A test should call DumpFrame with no prior init and verify the "-- Start Frame" line is written, then call it a second time and check that init does not run again and that the stream stays the same.